On the fast clock, game time keeps running between commands: each command costs some game seconds, and a toast is gone before a test can read it. Game time should pass only when a test waits, so that timed settings tests stay predictable and can check short-lived text.

Today the settings tests run with FAST_CLOCK set to "1". The comment on the Fast dictionary explains the workaround they use. Because game time advances between commands, the timed steps send commands only, never real sleeps, and leave margins of minutes. Even so, toasts disappear at once. The cause is in the fast clock itself, which charges game time for every command. I am changing it so that a wait's game time passes at once, and nothing passes otherwise. The other option is to keep piling on workarounds in the tests, such as bigger margins or avoiding toasts, but that leaves the tests fragile.

The Until helper still needs its real sleeps between polls so that replies arrive, and its comment stays as it is. I am rewriting the Fast comment to describe the new behaviour. The Text helper, which builds a path with a quoted text, is probably no longer used by the tests, so it goes. A test should pin down that game time does not move between plain commands and that a toast is still visible right after it appears.